When the parser cannot allocate a node while reading the OF column list, it still returns an OF-columns node built from default values, unlike every other failure exit, which returns null. Callers then get a hollow node with no OF keyword or columns. This path should fail the same way the other failure exits do.

Right now, when `s.MλAlloc(out var fragment)` fails, the code restores the fragment, sets `HAS_POSSIBLE_ERROR_BETWEEN_COLUMN_LIST_AND_RPAR`, puts `rpar` back to `rpar2`, calls `fragment.c.SyncParent()` and returns `CreateSqlOfColumns(_of, lpar, columnNames, commas, rpar)`. At that point no OF keyword or list has been read, so `_of`, `columnNames` and `commas` are still default. Callers expecting null on failure instead get a node that looks like a real parse. The comment even calls this out as the odd one out.

I'll make it match the other exits. I keep the restore, the flag and the `rpar` rollback, swap `SyncParent()` for `fragment.c.Reset(idx)` so no half-built state is attached to the parent, and return null. I still need to check that `idx` holds the right value to reset to at this point, and that callers already handle a null result here. A test should force allocation to fail at this spot and check that the result is null and that the error flag is set.